The static helpers behind the exposure sequence use single-letter parameter names, such as c and e, which say nothing about what each argument is. Give them descriptive names so the helpers read clearly, leaving behaviour unchanged. The sibling gain helpers need the same treatment.

GetExposureField takes a CaptureExposure named c and returns its fn field. WrapNullable takes an int named c and puts it in a one-element int? array. SetExposure takes c and e and writes e into c.exposure. Reusing c for both a CaptureExposure and a plain int makes the helpers hard to follow. I will rename the CaptureExposure parameters to captureExposure, and both the int and the int? parameters to value. Bodies, signatures apart from names, and return types stay as they are. The doc comment says callers depend on the slot order, so I will not touch the setters array or the slot layout.

The gain file has the same shape: GetGainField reads fo, and SetGain writes gain. I will rename its parameters the same way so the two stay parallel. Since nothing but parameter names changes, I don't need a new test. The existing tests, probably covering wrapping and setting through the slots, should still pass. I will also check that nothing passes these arguments by name.